When a remote-control client asks to start collecting on a frequency, the sites do not retune to that frequency. Only an explicit frequency request moves them. A client that starts collecting expects the sites to be on its frequency, and the status it gets back should show that. A client that stops collecting, or disconnects, must not move the sites. The workstation's main window should act on collect requests from remote-control clients the same way it acts on frequency requests. There should be a test showing both the start and the stop cases against a real primary site.

Today the main window subscribes only to FrequencyChanged on the remote-control server. Its handler, remoteControlServer_FrequencyChanged, marshals onto the UI thread and sets SourceBucket.Frequency from the client's data. The server also raises CollectStatusChanged with the same RemoteIPControlEventArgs, but nothing in the window listens to it. So a client that sends a status with collect set to true and a new frequency leaves the sites where they are, and that is the gap to fix.

I'll add a second handler, remoteControlServer_CollectStatusChanged, next to the frequency one and hook it where the control server is created, before StartServer. It tunes only when e.ClientData.Collect is true, using the same RunOnUI call. I could have made the handler tune on every collect-status change, or routed collect requests through the frequency handler. Both would retune the sites when a client stops collecting or closes its connection, and that is exactly when the sites should stay put. Another client may still be working on the current frequency, and a stop request only carries the frequency the leaving client happened to be on. Checking Collect in the handler keeps the rule in one place and makes no change to the server.

The main edge cases are stop and close. A close probably comes through as a collect-status change with Collect false, so the same guard covers it; that is worth confirming in the server. Setting SourceBucket.Frequency to a value it already has should be harmless, but I haven't checked whether it causes a redundant retune.

The existing test, Servers_FrequencyRequestsTuneThePrimarySiteThroughTheMainWindow, wires the form's private handlers to the servers by reflection, the way the window does. It needs the new handler hooked the same way. The test's primary site is built by AddPrimary, which always makes a SIM direction finder with an AR8600 receiver. For this scenario I want a receiver that reports back each frequency it is set to, so that primary.Frequency reflects a real tune. The status reply should probably also wait for the sites to be on the frequency. I'll give AddPrimary optional DF and receiver type parameters that default to SIM and AR8600, so other callers are unchanged. This test will pass DDF6001 and ICOM_R1500.

The test then continues after the existing remote-control request has tuned the primary to 145.5. First, the same client sends a status at 433000000 with collect false. The assertions are that no control client is still collecting and that the primary frequency stays at 145.5. Second, another client named Ops-2 connects and asks to collect on 433000000. The test reads its reply and checks three things: the primary is at 433.0, the reply's collect element is "true", and its frequency element is 433000000.

Reading the reply before checking the frequency pins down the ordering that matters: a client should only hear back once the sites are actually on its frequency. The stop case pins down the other half of the rule, that leaving collection changes nothing. Together they describe the behaviour, not just the fact that the handler runs.